The services that read and write the Registrations rows each name the encryption purpose differently for the same data. I want one shared pair of purpose names for tenant and application registration data, so every reader, including the new authorization cache, decrypts these rows the same way.

Right now this service picks EncryptionPurpose.TenantRegistrationData or EncryptionPurpose.RegistrationData based on registration.IsTenant, both when it decrypts a row and in EncryptStoredRegistration. Another service picks RegistrationTenant or RegistrationMainframe for the same rows. RegistrationAuthorizationCache reads the main registration with ApplicationRegistration. If the purpose feeds into encryption, which is probably the case, the same row would have to decrypt under several different purposes. A failure returns fixed text with no "!|!", so callers would quietly treat the row as empty. I am moving this file and the others to TenantRegistration and ApplicationRegistration, the same as the cache. I am not adding aliases, because separate names for one purpose are what caused the drift. ExtensionEntitlement and ScheduledReportParameters get the same renaming.

Before I merge, I need to check how the enum maps names to values, and whether the purpose name or its numeric value goes into the encryption. If the old and new purposes give different results, rows that are already stored would stop decrypting, and they would need a migration step. This file keeps its IsTenant choice and the decrypt-right-after-encrypt check in EncryptStoredRegistration. A test should encrypt a registration in one service and decrypt it in the other service and in the cache, once for a tenant row and once for a non-tenant row.